When no NLog XML config file is used, the logging extension registers NLog without any targets, so nothing gets written. Logging should instead be built from the NLogSettings section of the application configuration when the XML file is turned off, so services log without an XML file.

Right now the AddLogging callback clears providers and calls builder.AddNLog(config). That relies on NLog finding its own configuration, which in practice means an XML file. When a deployment has turned the XML file off through its NLogSettings, nothing configures NLog.LogManager.Configuration, so no targets exist. The factory in sytevel.Common.Logging.Factories already reads NLogSettings and can build a default configuration. So inside the callback, before AddNLog, I check GetNLogSettings(config).UseXmlConfigFile. If it is false, I set LogManager.Configuration from CreateDefaultConfiguration(config). Doing this before AddNLog means the provider sees the configuration in place. Putting it in this shared extension rather than in each host keeps every consumer consistent.

The XML path stays untouched when UseXmlConfigFile is true. I still need to check how the factory handles a missing NLogSettings section. That affects what GetNLogSettings returns, which decides whether this branch runs at all, and it may give CreateDefaultConfiguration empty settings. A test should register logging with UseXmlConfigFile false and assert that LogManager.Configuration holds the targets described in the settings. A second test should confirm that with the flag true the configuration is left alone.